Temperature readings parsed from the sensor response return -1 whenever the "Sensor Reading" value has a decimal part, such as "45.000". The monitor then reports a failure instead of the real temperature. Decimal readings should parse correctly no matter what culture the machine uses.

The regex captures digits and dots after "Sensor Reading :". The code then passes that capture to int.TryParse. Any value with a fractional part, like "45.000", fails that parse, so the method falls through and returns -1. That is the same sentinel used for "no match", so a valid reading looks like a failure. I want to parse the capture as a double and then cast to int, so the method still returns an int and callers keep their contract.

I'm passing CultureInfo.InvariantCulture with NumberStyles.Float explicitly. On a machine whose culture uses a comma as the decimal separator, a plain double.TryParse would misread the dot, and this tool's output always uses a dot. The cast truncates toward zero rather than rounding. A capture such as "1.2.3" still fails and yields -1. Tests should cover an integer reading, a decimal reading, a decimal reading under a comma-decimal culture, and a non-matching response.